The protobuf Read methods for the msg types (team enroll, exit, invite and kick messages, and many others elsewhere) all keep the current wire tag in a local variable called `num`. The loop reads a field header and then switches on that value. The name says nothing about what the value is, so anyone reading the switch cases or the comments about field numbers has to work out that `num` is the field number. I'd like that local renamed to something descriptive everywhere it appears in these readers. Behaviour must not change, and the serializers should stay consistent with one another.

Every Read method here follows the same pattern. It declares an int, assigns it from source.ReadFieldHeader() inside the while condition, and loops while the result is greater than zero. A zero return means the end of the message or current sub-item. The same int is then the subject of a switch whose cases are the field numbers: case 1 and so on, with unknown tags going to extension data. That int is named `num`. The doc comments already talk about "field numbers", and one reader for CSNtfOpenPVPCardAble tests the value directly with an inequality against 1 rather than a switch. In all of these the variable holds the protobuf field number from the header. Nothing in the name says so.

What's needed is just a clearer name. I'll use `fieldNumber`, which matches the vocabulary of the existing comments ("Field numbers are the wire tags", "Only field 1 is known here"). That way the comments and the code describe the value the same way. I considered `tag`, but in protobuf terminology a tag often means the combined field number and wire type. ReadFieldHeader returns only the field number, so `tag` would be subtly misleading. `fieldNumber` is unambiguous.

I'll keep the structure exactly as it is: the declaration outside the loop, and the assignment inside the condition. I won't refactor into a pattern variable or a helper. These methods are large and uniform, and a pure rename keeps the review trivial and the behaviour identical. The local is only used in the loop condition and the switch, or the single if-check, so each method has just those two sites plus the declaration. I need to catch every use in each method, including the inline `while (...) switch (...)` form used by PlayerGameStatis and PlayerClientData. A missed reference would fail to compile, so the compiler will flag any leftover `num`. I'll also check that no method already has a local or parameter called `fieldNumber` that would collide. The parameter names vary (instance, obj, value, source, reader, __pb__reader), and none of them is `fieldNumber`.

Several files share this pattern: the team messages, commodity change, redbag, game statistics, PvE fight info, room and observer messages, player client data, and friend messages. I'll apply the rename across all of them so the convention is consistent. A partial rename would leave readers guessing whether the two names mean different things. Other serializer files I haven't opened yet probably use the same `num` idiom and still need a look.

Edge cases are limited because semantics don't move. The loop still exits when ReadFieldHeader returns zero or less. Unknown field numbers still fall into the default branch as extension data. A repeated scalar still overwrites and repeated members still append, as the doc comments describe. Nothing about lazy instance creation or NoteObject ordering is touched.

For testing, the existing round-trip behaviour is what should be pinned. I'd serialize a few representative messages, such as CSTeamEnrollBCNtf, CSTeamInviteJoinRes with field 3 in both packed and unpacked form, and CSNtfOpenPVPCardAble with an unknown field. Then I'd deserialize them and check that known fields, repeated lists and extension data come back identical. A clean build confirms that no stale reference to the old name remains.